After the tiger-hunted wolf bites once, it never bites the player again, and once it dies it keeps walking toward its hunt position, sliding its corpse during the death animation. A wolf should bite repeatedly while in range and stay still once dead.

Right now, the `isBite = false` reset next to `isDeerDeath = false` and `gotoif = true` clears the bite flag. Nothing in that path sets it back, so the bite branch probably never fires again. Separately, the band where `dist > 5 && dist <= 10` runs regardless of whether the wolf is dead. It sets `justonce` and keeps pushing `NavMeshAgent.destination` to `EnemyHuntPos.position`. The death coroutine disables the collider but leaves the agent running, so the body can still move while the "Death" clip plays.

My plan has three parts. First, schedule `Invoke("BiteAgain", 4f)` right after clearing `isBite`, so the bite re-arms on a delay instead of every frame. I still need to confirm that `BiteAgain` exists in this class and sets `isBite` back. Second, gate the walk band on `stopper`, which I read as "alive". I should check that death sets it false. Third, disable the `NavMeshAgent` in the death coroutine. The sibling enemy scripts need the same edits. A test should show a second bite landing a few seconds after the first, and a dead wolf's agent destination staying fixed.